In FBGraph's friend parsing, the variable that holds the "picture" object is named as if it held picture.data, while the real "data" level is kept in dataObj. The misleading name makes the lookup of the nested picture.data.url harder to follow and easy to break. Rename it to match what it holds, with no change in behaviour.

Right now the code calls TryGetValue on friendObject with the key "picture" and stores the result in a variable named pictureDataObj. It then looks up "data" inside that object and stores the result in dataObj. So the name pictureDataObj describes the wrong level of the nesting. Anyone reading the code or trying to work out the picture.data.url path could easily think the "data" lookup has already happened. I am renaming it to pictureObj, which matches the key it comes from and sits naturally beside dataObj.

This is a rename only. The null check before the "data" lookup stays the same, and so do the keys and the fallback of string.Empty for pictureURL. A missing level still skips the lookups below it. The variable is local, so nothing outside this method depends on its name. Behaviour should not change, so the existing handling of friends with no picture or no picture data is the thing to keep checking; no new test is needed.